The test for fetching a transaction and the transaction grid checks the amount, merchant name and decimal fraction, but never checks the response code text. A regression that drops or garbles that code, such as "Approved" or "Not sufficient funds", would pass unnoticed. Both results should be covered.

The test currently fetches a single transaction and asserts its Amount of 5000, the merchant name and a DecimalFraction of 2. It has the grid result but does not look at TransactionResponseCode, either on the fetched item or on the items in grid.TransactionlList. The fixture appears to seed one declined and one approved transaction. So the response code mapping is the gap. Those codes are probably resolved to descriptive text somewhere in the service. That mapping is what users see, and nothing protects it.

I'll add two assertions. The fetched transaction should report "Approved". The grid's response codes, read in order, should equal "Not sufficient funds" then "Approved". Checking the whole ordered sequence also fixes the grid's sort order and row count. This depends on the grid's ordering being deterministic, which still needs a check. Only the test changes.